When a signed-in account's info has no usable contact or favorites quota, the contact limit and favorite limit come out as 0. That blocks New Contact and marking favorites. Such accounts should get the usual defaults of 500 contacts and 30 favorites.

Today the ContactLimit and FavoriteLimit getters call int.TryParse on UserAccountInfo.CLContactQuota and FavoritesQuota, writing straight into result. TryParse sets its out value to 0 when parsing fails, so a null or unparseable quota overwrites the default with 0. The existing comments even admit this: 500 and 30 apply only when there is no account info at all. So a signed-in account whose quotas are missing ends up with a limit of zero. I'll check whether TryParse succeeds and, if it doesn't, put result back to defaultLimit. I'll do this in both getters, since they share the same pattern. A valid parsed quota still wins, and the catch path is unchanged.

To cover it, I'll add a test that signs in as 18015550102/5678, which is probably an account with no list quotas. The test asserts that UserAccountInfo is not null, so the account-info branch is really taken, and that ContactLimit is 500 and FavoriteLimit is 30. PhoneBookPanelVM.ShowAddContact and the editor's favorite check read these values.